On the big scene card's pay-offs tab, the "show all" checkbox and the add and delete pay-off buttons do nothing. A writer cannot create a pay-off for a scene or remove one from the enlarged card. Instead they have to go back to the board. The pay-off and set-up grids also read and write their text through property names that do not match what the screenplay classes expose. The card needs to behave like the rest of the app. A writer should be able to add a pay-off and start typing straight away, and delete one after confirming. Any set-up linked to a deleted pay-off should lose that link.

The pay-offs grid on the big scene card runs in virtual mode. It fills cells in a value-needed handler, pushes edits back through a value-pushed handler, and uses `_PayoffInEdit` and `_PayoffRowInEdit` to hold a row while it is being edited. Throughout, it refers to the pay-off text as `.Payoff` and the set-up text as `.Setup`. Other parts of the same partial class are moving to `SceneSetup` and `ScenePayoff`, and one of them used a third spelling, `PayoffPayoff`. So the text property names need one consistent form. I'll use `ScenePayoff` on `ScenePayoff` and `SceneSetup` on `SceneSetup` everywhere in this file. That covers the cell-enter check that sends `{RIGHT}`, the `PayoffPayoff` and `PayoffSetup` columns, the copy into `_PayoffInEdit`, and the value push.

The real gap is behavioural. `chkPayoffsShowAll`, `cmdPayoffAdd` and `cmdPayoffDelete` have no `Click` handlers, so nothing happens when they are clicked. The checkbox is simple: `FillPayoffsList` already decides which pay-offs to list, so the handler only needs to call it again. I assume the checkbox state is read inside that method, but that still needs a look.

For adding, I could turn on the grid's built-in new row. In virtual mode that would mean extra row-needed and commit plumbing on top of the `_PayoffInEdit` mechanism, which is more than a button needs. Instead I'll build a `ScenePayoff` whose `SceneCardID` is this card's, and call `Validate` first so any pending edit commits. Unless `Screenplay.FileIsReadOnly` is set, I'll insert it with `InsertNewRecord`, reporting a failure through `ShowMessage` and stopping there. Then I add it to both `_Screenplay.ScenePayoffs` and `_SceneCard.Payoffs`, refill the list, and call `SetupsChanged` so the set-ups side catches up. Last, I make the new row's `PayoffPayoff` cell current and call `BeginEdit`. The row is found with `_Payoffs.IndexOf` after the refill, so the writer lands in the text box ready to type. On a read-only file the pay-off still lives in memory, which matches how the drag-drop paths treat read-only files.

Deleting exits early when `CurrentRow` is Nothing. Otherwise it asks for confirmation with the Yes/No style of `ShowMessage` before doing anything else. After `Delete` succeeds, or is skipped on a read-only file, it removes the pay-off from both lists. Then it asks `GetSetupForPayoff` for any linked set-up, sets that set-up's `ScenePayoffID` to 0 and saves it. That lookup goes by ID, so it should still find the set-up after the pay-off leaves the lists. I'll confirm that `GetSetupForPayoff` searches set-ups rather than pay-offs. The linked set-up may belong to a different scene card, so I refresh the indicators on `frmMain` for that set-up's scene rather than for this one. I also clear `_PayoffInEdit` and reset `_PayoffRowInEdit` to -1, so that a half-finished edit cannot later write into a deleted row or a shifted index. Then I refill the list and call `SetupsChanged`.

Both handlers wrap their work in the usual `frmError` block, with a message naming the card or pay-off ID. They take the connection string from `_Screenplay.Database`, not from the parent form.

Tests should pin several things down. Adding a pay-off puts one new row, linked to this card, into both collections, and leaves the text cell in edit mode. Deleting with No changes nothing. Deleting with Yes removes the pay-off, zeroes the linked set-up's `ScenePayoffID`, and refreshes that set-up's card. Delete with no current row is harmless. Toggling "show all" rebuilds the list.